The value 100 is written out by hand in several places: the hit-test tolerance (room width divided by 100), the slope cutoff that decides whether a plane's X is solved from Y, and the room-width threshold for grid steps in another file. I want all of these to come from one shared value so they stay consistent and can be tuned in one place.

Right now the mouse hit test sets fTol to RW / 100.0f, and the handler near line 932 repeats that exact expression. Both convert the tolerance with m2Ft when nUnits is 2. In the plane-picking branch, a slope M above 100.0f means X is solved from Y through GetXcoord; otherwise Y is solved from X. Separately, the grid-step selection uses RW > 100.0f to choose nXst = 20 and nYst = 10. These are separate literals, so changing one leaves the others silently different. I'll replace each with a single named float, Fmin, and change the slope comment so it refers to that name and not to "100".

Fmin is probably meant to equal 100. I still need to confirm its definition is a float, is never zero (it is used as a divisor), and is reachable from both files. Its value directly changes the pick radius, the slope switch point and the grid-step band, so those three are what tests should pin down. fTol should equal RW divided by the value, times m2Ft in metre mode. A slope just above or below the value should pick the correct solve direction. Room widths on either side of it should give the expected nXst and nYst.